The test helpers that read rows and run SQL only ever reach the default "kaava" database. Tests now need to check that publishing commands, when logged in fresh with their own account, write into a different database such as "devorac". They need to seed it beforehand and query it afterwards.

Right now Rows and Execute in PlanningSession both call Connect() with no argument. Test code therefore can only run SQL against the default database. The new command tests log on as a separate account, for example "appub" against "devorac", and then publish a plan legend. They need to clear npaplegendp in that database first and read it back after. With the current helpers that is impossible, short of opening raw Npgsql connections in each test.

Connect already accepts a database name, so I'll give Rows and Execute an optional database parameter that defaults to "kaava" and pass it through. Existing callers, including Published, keep their behaviour without edits. I'm not adding parallel helpers, because a default argument keeps the surface small. The tests should pin down that the legend row appears in "devorac" and that only one message is produced.